The ZKEYWORD loader reads its columns into locals named ordinal, num2, num3 and num4. Nothing ties those names to Z_PK, Z_ENT, Z_OPT or ZTITLE except the GetOrdinal call far above, so anyone reading the per-row assignments has to keep looking back up. The sibling loaders for other tables are being given descriptive names too. This one should match them, so the code is easier to review and harder to miswire. Behaviour must not change.

Right now the keyword read looks up four column positions once, before the row loop. Each position then guards a field assignment. The primary key uses a hard cast of GetValue to long, so a NULL or non-Int64 value throws InvalidCastException. Entity id and optimistic lock version use IsDBNull with "as long?". The title uses "as string", so a non-text value becomes null. Each item goes into selectResult keyed by primaryKey, so a later duplicate row overwrites an earlier one. The only problem is the names. With num2 through num4 it is easy to pair the wrong ordinal with the wrong field, and a reviewer cannot check the mapping at a glance.

I'm renaming each local after the field it feeds: primaryKeyOrdinal, entityIdOrdinal, optimisticLockVersionOrdinal and titleOrdinal. This follows the scheme the asset and sidecar loaders are adopting, so all the loaders share one vocabulary. I considered folding the four blocks into a shared helper, or fixing the hard cast on the key. Either would change behaviour or reach well beyond this method, so I'm leaving both for separate work. The existing comments about the throwing key cast, the title becoming null, and later rows replacing earlier ones stay exactly as they are.

It's a pure rename, so every use inside the loop has to follow, both the >= 0 guards and the IsDBNull and GetValue arguments. The compiler will catch any name I miss. It won't catch a swapped pair, so I'll check each guard against its own GetValue. A test should load a small ZKEYWORD table and confirm each field lands correctly: a NULL entity id or title gives null, and duplicate Z_PK rows keep the last one. The same test should pass before and after the rename.